When the factor is exactly 15, the interpolation lookup returns 0 instead of a real value, which looks like a valid result to callers. The top of the table should be included, so 15 gives 1157 like any other covered factor.

The lookup walks the breakpoint row x_list[0,i] for i from 1 to 11 and interpolates inside the first interval where bt is strictly below the upper breakpoint. Interior values work: 4.5 gives 230.5. But a factor equal to the last breakpoint, which the comment says is 15, never satisfies the strict comparison. The loop runs out and the method falls through to whatever it returns afterwards. The comment says that is 0, and I still need to confirm that against the code below the loop.

I am making the comparison inclusive, bt <= x_list[0,i], rather than adding a separate exact-match check for the last entry. At an interior breakpoint the result stays the same. The interval ending at that breakpoint now matches first, and its formula gives x_list[1,i] exactly, which is what the next interval gave before from its left end. Factors above 15 still fall through as they did, and I leave that alone. I am updating the comment to say 15 gives 1157. A test should check that 15 gives 1157, that 4.5 still gives 230.5, and that an interior breakpoint such as 4 or 5 returns its tabulated value.